Three skill behaviours are wrong. The cooldown reduction from skill level is taken from whichever selected skill with a positive level comes last in the list, not from this skill's own level. When a discharge loop effect has an attach point, a fresh copy appears every time the discharge starts and is never tracked, so copies pile up and probably never go away. Hits from skills that use stuff get reported as critical even when they did not crit. Each skill should use its own level, keep a single loop effect, and show crits honestly.

In the cooldown setup, the loop over gameSkillList reads allSelectSkillLvls[i] for every entry and, whenever the level is above zero, sets u_cdadd from skillItem.GetUpLvlSubCD(level). It never checks which skill that entry is, so the last positive level wins. I'll skip entries whose gameSkill.id doesn't equal (int)RSID. That assumes the list ids use the same numbering as RSID, which I still need to confirm. If nothing matches, u_cdadd keeps its prior value. I'm keeping the loop rather than reworking the lookup because the index i also selects the matching level string.

The discharge loop effect is guarded by null==m_DischargeLoopEffectIns. The branch with no attach point stores the spawn in that field, but the attach-point branch puts it in a local ef. So the guard never trips for that branch, and whatever code later uses the field to clear the effect can't reach those copies. I'll assign the spawn to m_DischargeLoopEffectIns directly and parent it under the point, the same way the other branch does.

For damage, the crit flag passed to OnSkillHurt is computed as hurtP!=hurtM. By that time hurtM may already have been multiplied by (1+m_StuffUp) when m_IsUseStuff is set, so any non-zero stuff bonus reads as a crit. I'll capture the comparison right after SkillCriticalHitHurt, before any other change to hurtM, and pass that saved value. The damage numbers themselves don't change.

Tests should check three things. A skill's cooldown reduction should follow only its own level. Repeated discharges with an attach point should leave one loop effect instance. A non-crit hit with stuff active should report no crit.